The AddonExpansionary sources are full of casts the compiler does not need. Float comparisons are wrapped in (double), null is cast to Transform, lambdas are cast to System.Action, and objects are cast to UnityEngine.Object. These make the code harder to read and maintain. The clutter should go while behaviour stays exactly the same.

In this component's Update, the repeat check casts both counter and delayPerSound to double before comparing them. The PlaySoundEffect calls in Update and Start also pass (Transform)null as the fifth argument. Neither cast does anything. Both operands are probably floats, so the comparison gives the same result without widening. A plain null should bind to the same parameter, unless some PlaySoundEffect overload makes the call ambiguous. I still need to check SoundPlayer's overloads for that. Other classes in the namespace have the same pattern, so I'm cleaning them together: the (System.Action) wrappers around AddDieAction and AssignDamageAction lambdas, the UnityEngine.Object casts in Destroy, and the GameObject casts on MyPool.GetObject.

The edge case to watch is comparisons against literals such as 0.150000005960464 or 7.19999980926514. Once the cast goes, C# promotes the float to double for the comparison anyway, so the result does not change. The timing needs to stay the same. The first repeat should still come one full delayPerSound after Start, and counter should still reset to zero on each repeat. A compile check plus a quick playtest of the repeating sound should confirm this.